When two 3D polygons with different Z values are combined (for example, a difference), the vertices created where the clip polygon's edges cross the subject take the wrong Z and M. They should carry the clip polygon's Z and M. Otherwise elevation is corrupted along the new boundary. Please fix this and add a regression test.

When the topology code inserts a new TopoVertex into the clip group at an edge crossing, it copies sC.EndPoint3D and sC.StartPoint3D whole into sD. That gives the new vertex sC's Z and M, which are not the clip polygon's values at that crossing. So the difference of a Z=1 square with an overlapping Z=2 square comes out with crossing points at the wrong height. My fix is to keep the 2D coordinates from sC but set Z and M on both the start and end 3D points from inPt3D. I take inPt3D to hold the clip-side value at the crossing, but I still need to check that.

I will keep sD.EndPoint and sD.StartPoint as they are and only change the 3D copies. I'll use the scratch ppt variable so I don't write through to sC. For the test, I build two Z squares with a local helper and compute the difference. The result's vertices should be (0,0) (10,0) (10,5) (5,5) (5,10) (0,10). The crossing point (10,5) and the clip corner (5,5) start edges of the clip square, so I expect Z values 1, 1, 2, 2, 1, 1. This also checks that the subject's own vertices are unchanged.